Looking up a management pack by its Guid goes to the server on every call unless the pack is already cached, and nothing ever puts it in the cache, so repeated lookups of the same pack keep making round trips. After the first fetch, lookups by Guid should come from the cache. Separately, callers should be able to get an object projection reader from just a criteria, without having to pass query options themselves.

Right now GetManagementPack(Guid) checks mpCache with ContainsKey and returns the cached entry on a hit. On a miss it calls CurrentManagementGroup.ManagementPacks.GetManagementPack and returns the result without storing it. Nothing in this method adds to mpCache, so every miss queries again. The simplest fix is to assign the fetched pack into mpCache by its Guid inside the same expression. The result is stored under the requested id and returned. I still need to look at mpCache's declared type. If it is a plain Dictionary and this facade can be called from several threads, the check-then-write is not atomic. The worst outcome is probably a duplicate fetch, but concurrent writes to a non-concurrent dictionary are a separate risk. It also needs checking whether the server call can ever return null, because a null would then be cached for good.

For the projection reader, I'll add an overload that takes only the criteria and forwards to the existing two-argument version with ObjectQueryOptions.Default. That mirrors how other overloads delegate. A test should fetch the same Guid twice and assert the server is hit once. It should also check that the one-argument projection reader behaves like passing the default options.